The updater's manifest check and package download always contact one fixed server, even when the setup app is pointed at a different backend with the LONECUE_API environment variable. Updates should follow the same backend as everything else, so a test or local backend can exercise the whole update flow.

Right now `GetManifest` and `Download` each build their request from a hard-coded absolute base address plus `/v1/update` or `/v1/update/download`. That base is not even the same host as the default in `Backend.Url`. So the updater ignores any backend selection, and it already disagrees with the rest of the client. `Backend.Url` is becoming a static readonly value that reads LONECUE_API and falls back to its existing default. I'd rather have the updater build on that than add a second override just for updates. That keeps one source of truth. The `x-goog-api-key` header, the 30-second timeout on the manifest call, and the streamed download all stay as they are.

There are edge cases. The value is read once, when the type initializes, so changing the variable mid-run has no effect. A trailing slash in the override would produce a double slash. An empty but set variable is not null, so `??` won't fall back, and I'll probably have to guard that. Switching the default base address also moves the updater to a different host, and that server has to serve these routes. `GeminiModels` and `FishTts` still embed their host, so they probably need a look too. A test should check that with LONECUE_API set, both update requests go to that base, and that without it they go to the `Backend.Url` default.